The application-uid upgrade results parser never marks anything in the job. When it processes an item and revision from the results file, it looks for the job's master dataset, and for the dataset the report line names, by reading a CLI name from each key of the job package. Those keys carry no CLI name, because they are built from the puid. So nothing ever matches, no dataset is flagged as checked or upgraded, and a revision's master dataset may be added twice. The lookups need to find the existing datasets so results are reported correctly.

Right now both lookups filter the keys of JobDataObjectsPackage_Obj_p.ObjectDataSet_Obj on key1.CLIName. They drop any key whose CLIName is null, then compare its Item, Rev and either ObjectTypeCLI against "master" or ObjectName against the dataset from the report line. The package's keys are made from the puid, so CLIName on a key is probably always null. The first Where then rejects every key, and FirstOrDefault gives null both for the master-dataset search and for the upgraded-dataset search. Whatever runs after a miss, which I should look at, takes over, and the job's own objects are never edited.

The object stored under each key already holds a parsed CLI name, ObjectCliNameParse_Obj. I'll add a small local function next to where keys is read, CLIName(key_p). It indexes the data set by the key and returns that parsed name. Both queries then call it instead of key1.CLIName, and the filtering logic stays the same. Keeping the queries over keys leaves the result a key, and the code after each query, which works from the matched key, needs no change. I could instead query ObjectDataSet_Obj's values or key/value pairs, but that would change what comes out and touch more code. The null check stays, because an object might not parse to a CLI name. The local function runs the lookup more than once per key, but these sets are small.

A test should feed a results file with two upgrade sets. One names a revision the job holds, say 4711/A, and the other names a revision it lacks, say 4713/B. Then check that 4711/A's master ends up "AppUid:OK:Upgraded" and is not duplicated. Check that another master in the job, 4712/A, gets "AppUid:OK". Check that 4713/B's master is added as class "DS" with result code "0".